The debt order entry panel does not build because the dealing desk helpers it calls, for looking up a market id and for showing a message to the user, do not exist. The panel needs working helpers so orders can resolve markets and report problems.

Inside frmDeptOrderEntryPanel, DearlingDeskTools holds nothing but a string constant, also named DearlingDeskTools, whose value is its own name. The debt panel code probably calls through the doubly qualified path DearlingDeskTools.DearlingDeskTools to get a market id and to show a message. A string constant has no GetMarketId or Show member, so those calls cannot resolve. Renaming the call sites would mean touching every caller. Instead I replace the constant with a nested class of the same name, so the existing qualified calls bind unchanged. The odd repeated name is unclear, but I keep it because callers depend on it.

GetMarketId hands the market string straight to UtilityEMS.GetInstance.GetMarketId, so lookup rules, including unknown markets, stay with that utility. Show displays a message box with the owner, text, caption and icon and an OK button. It accepts pstrTitle to match the caller's signature but does not use it. The new BOND class elsewhere probably fills another gap for the same panel. A test should check that GetMarketId returns exactly what the utility returns, and that Show uses the given caption and icon.